Fetching metadata for several files at once fails, even though getting one file's metadata works. The batch get should return the metadata of every item the service reports as Ok, just as the single get does. Callers need to read metadata for many files in one request.

Today the batch metadata call sends the comma-joined ids and asks RestSharp to deserialize the body directly into a List<MultipleMetadataResponse>. It then keeps only the items whose StatusCode is BatchItemResultStatusEnum.Ok and returns their Result. The trouble is in that deserialization. The metadata can contain a Thumbnail, and Thumbnail has no parameterless constructor, so RestSharp's deserializer cannot build it. The single get already avoids this by reading the body with Json.NET.

I'll do the same here. I'll use the untyped AuthenticateAndExecuteTaskAsync, keep HandleErrorResponses with HttpStatusCode.OK, and run JsonConvert.DeserializeObject over response.Content(). I'd rather not give Thumbnail a parameterless constructor, because that changes a model just to suit one serializer. Json.NET is probably also what applies the enum converters on the models. The filtering stays as it is: non-Ok items are still dropped silently, and the order follows the response, so the comment on that stays. I'll add a note on why Json.NET is used. The test should fetch several files, including one with a thumbnail, and check that each Ok item comes back fully built.